LoverEffect leaves its effect dictionary, its pool map and its relation effect list unset when it is created. Any code that reads or adds to them before something else assigns them throws a null reference. These collections should exist and be empty from the start.

Right now LoverEffect declares loverEffects, poolMap and relationEffectList with no value. They stay null until some other code assigns them, and I still need to check where and whether that happens. Any per-frame update, lookup or Add that runs before that point fails with a null reference. The class derives from Sington, so the instance is probably built lazily with no explicit init step that callers are sure to go through first. I'll give each field an empty collection in its declaration. That covers every access path, and I don't need to depend on a constructor or on an init method being called in the right order. MatchRoom has the same problem with m_lstTip, m_listObserverPlayer and the two player-pos-effect lists, so I'll fix those the same way.

If some init routine later replaces these fields with new collections, that still works. The first empty instance is simply thrown away. I should check whether any code tests these fields for null to mean "not set up yet". With the change that test is always false, so that logic would need looking at. A test should access a fresh instance's collections right away, before any setup, and confirm they are empty and not null. It should also confirm that adding to relationEffectList and poolMap works without any prior initialisation.